On the level package selection screen, every campaign entry always shows its unlock conditions and its coin price, even when the campaign is already unlocked. Even in an edition where coins cannot unlock a campaign, a locked entry still shows a price. This is confusing. An unlocked campaign should show only its name and progress. A locked one should explain how it unlocks. It should show the coin price, and whether the player can afford it, only where coins are actually the way to unlock it.

Right now the entry scene builder places Name, UnlockItems, UnlockConditions, the Cost token text, and the Affordable marker directly under each package entry. Only the Unlocked, Affordable, PreviousFinished and Locked sub-objects carry visibility conditions. So UnlockConditions and Cost render for every package whatever its state. Affordable is toggled only by IsLevelPackageBuyableVisibility, which says nothing about whether coins apply. The Buy button already sits under the Locked branch and is gated on coin unlockability, so the price text is simply in the wrong place.

I'll move UnlockConditions under the Locked branch. Under Locked I'll add a Coins branch, shown with IsFreeVersionAndNotUpgradedVisibility, and move Cost and Affordable into it. Then an unlocked package hides all of it. A locked package always tells its condition, and the price appears only where coins unlock. I considered giving Cost and Affordable their own visibility components each. Nesting them reuses the existing Shown/Unless pattern and keeps the "locked" and "coins apply" rules in one place.

The move changes paths, so the other tests that reach these texts have to follow. FrameworkTests reads Cost, StoreTests reads UnlockConditions, and the Affordable checks here use those paths too. The better check is the full set of texts under each entry. To use it from this test I'll make UiTests.Texts internal. The test should pin down three cases. An unlocked Campaign1 shows only "Campaign 1" and "0/3". A locked Campaign2 shows its name, "0/2", the coins condition and "Unlock for 500 coins". After the upgrade, Campaign2 shows its name, "0/2" and "Finish the previous campaign to unlock this one." with no price.